The room chat tests only prove that a typed text message goes out and shows up in the history. Nothing checks emoji chat, the filtering of incoming messages, or what a player without a seat can do. I want the suite to cover these cases at both Dummy and Pokdeng. An emoji should go out with the right fields, appear over the sender's seat and land in the history. Messages from another game, or from a player with no seat, should be dropped. An unseated Pokdeng player should send nothing, and tapping an emoji should show the sit-down tip. The text test should also check which seat's bubble shows the message.

Right now the room chat suite has one text round-trip test for each game. It opens the chat panel, types "hi all", sends it and waits for any node ending in "/Text \"hi all\"". It then checks the outgoing payload has msgType 0 and the message, and opens the chat record to find both messages under SelfNode. The wait is loose: it would match the text anywhere, including the wrong seat's bubble. I want it tied to the local player's bubble, so I'll wait on table.SelfBubble followed by the quoted text. The History path constant is not used by any test, so I'll drop it rather than keep a dead prefix.

The bigger gap is everything other than plain text. Emoji chat is a separate message kind (msgType 1 on the chat protocol, 0xC004), and it carries gameType and emojiIndex. The test opens the face tab and clicks ChatEmojiItem(Clone)#4. It then waits for the per-game emoji prefab, which sits under a different anim layer in each game: UIDummy/anim_layer versus UIPokdeng/animLayer. So the expected path goes in as a second InlineData argument instead of being worked out inside the test. For the payload I expect exactly one sent message with (1, GameType, 5): the fifth item sends index 5. The panel must be closed, and the record must show a SelfNode/emoji_icon entry.

Incoming filtering is the second case. The client should ignore a chat message whose gameType belongs to the other game, and one from a uid that has no seat at the table. I push three messages in one batch. The first has the other game's type, 27 minus GameType, which gives 3 for Dummy and 24 for Pokdeng. The second comes from uid 30003, who has no seat. The third is a real message from Somchai. Waiting for "hello" gives a sync point, so by then the two earlier messages have been handled. I then assert that "hello" is in Somchai's seat bubble and that neither dropped text appears on the table or in the history. The history line must sit under OtherNode, not SelfNode.

Third, an unseated Pokdeng player. I build the table with seated: false. Tapping the third quick-chat item (#2) should close the panel without a top tip, because text just isn't sent. Tapping an emoji should show the UITopTip with the key Pokdeng.sendEmojiMustSitDown. After that I wait half a second so a late send or animation has time to show up. Then I assert that Sent() is empty and that no ChatEmoji(Clone) is on screen. Using a Fact and not a Theory is deliberate: only Pokdeng has this rule in the behaviour I'm pinning.

These tests lean on ChatTable members: SelfBubble, SomchaiBubble, Somchai, GameType, Push, Sent and the seated constructor flag. Probably they already live in the ChatTable helper, since nothing else changes. I still need to check each one exists and resolves to the right bubble path for both games. That matters most for SelfBubble, because the text test now depends on it.

The edge cases I care about are these. Filtering must apply to both the seat bubble and the history, not just one. The emoji index must be 1-based on the wire. The unseated path must produce no network traffic at all, not just no visible feedback. The assertions use DoesNotContain on the screen dump for the dropped texts, so they can't be fooled by ordering.